The steps for simulating a Noah host user who selects a patient through another vendor's module are copy-pasted in two tests, the Noah tests and the AudModule tests. They differ only in the patient's name. Changing that setup means editing both copies and risks them drifting apart. Both tests should share one way to express "the host's user picks this patient."

Today the Noah test that reads audiometry and HIT sessions back from the patient's records starts with an inline block. It calls Install(12, 2), opens a ModuleAPI, connects as module 12 << 16 | 2, and calls SetPatientByInfo for Eva Lind. The AudModule test repeats the same block for Jane Doe, after NoahTests.Install(0, 0). The only thing that varies is the first and last name. So I'll lift the block into an internal static helper on NoahTests that takes those two strings. Install is already reached from the AudModule tests as NoahTests.Install, so internal visibility matches what is used now. I keep the comment as the helper's doc summary.

Both call sites collapse to one call. Each keeps its surrounding setup: the Suite Install(VendorId, 3) in the Noah test, and the NOAH_HOST directory and Install(0, 0) in the AudModule test. The AudModule file no longer uses ModuleAPI directly, so its Himsa.Noah.Modules using goes away. I should check that nothing else in that file still needs it. The behaviour doesn't change, so the existing tests should pass unchanged. That they still select the right patient is the only thing to confirm.